The serializer's Read methods each end with a fallback block. When a message has no fields, so the instance was never created, the block builds a fresh instance so that callers never get null back. Right now every one of these blocks takes three statements: a temporary local, the NoteObject call, then copying the local back. The pattern repeats across many nested packet types in several partial files. That is noise that makes the methods harder to scan and review. The blocks should be tightened to a compact, uniform form with no change in behaviour.

In each Read method the fallback runs when `obj` (or `value` in the sibling files) is still null after the field loop. It declares a typed local such as `created`, `instance` or `inst`. It passes that local to `ProtoBuf.ProtoReader.NoteObject` along with the reader and then assigns it to the method's variable. The local exists only to carry the new object across those three steps. It differs by name from file to file, and two files add a redundant `(object)` cast. The comments say the point is that an empty message still yields a fresh instance rather than null. That guarantee has to survive the rewrite.

I plan to fold the three steps into one call: `NoteObject(obj = new T(), reader)`. A C# assignment expression evaluates to the assigned value. So the same freshly constructed instance is stored in `obj` and handed to NoteObject, as before. The one difference is ordering. Before, `obj` was assigned after NoteObject returned. Now it is assigned before the call. If NoteObject threw, `obj` would already hold the instance. But the method would not return it, because the exception propagates, so callers see nothing different. I keep the `if` block rather than inventing a helper. A generic helper would need a `new()` constraint and would change the call shape across every generated type. The one-line form is simpler and reads the same everywhere.

This is mechanical across all the partial PBSerializer files, nested types like `pGamePlayEndPush.CardResult` and top-level ones like `gRename` alike. Every occurrence should be converted so the style ends up uniform. A test should deserialize an empty payload for a few of these types. It should confirm that the result is non-null and of the right type. It should also check that reference tracking through NoteObject still works, for example on a message whose nested object is empty.